The Villeggio dialer page has a grid for the address book and a grid for the custom SMS texts, but it gives no way to set up the events the dialer reports. An installer cannot choose, per event, the digital protocol, the Contact ID or Fast Format channel, which address-book numbers get called, or which custom SMS goes out. The page should gain a third grid listing every event by number with those settings. Edits must reach the right setup bytes, survive save and open, and events that only advanced mode shows must still go back to their defaults when switching to base mode.

Today the dialer event binding exposes little beyond the advanced-only reset. `Settings` returns the three byte arrays of the event (digital, phone, GSM) by choosing the first tables when `Index` is below `VilleggioSetupDataV8.DIALER_EVENT_COUNT`, and otherwise the second tables at `Index - SECOND_TABLE_OFFSET`. The reset setter repeats that same table and index choice inline before copying defaults back. There are no properties a grid column could bind to, so the page cannot show or edit events.

Every property I add that reads the event's bytes needs the same two answers, which tables and which entry, so I am pulling them into a `Tables(data)` helper and a `TableIndex` property. `Settings` and the reset then use these helpers and stop carrying their own copies of that logic. The alternative, writing the branch again in each getter and setter, is exactly how the duplication started. `Tables` takes the setup data as a parameter because the reset reads the defaults' setup as well as `SetupData`.

The byte layout is partly inferred, and I will say so in the comments. The protocol looks like a panel-wide setting in `CallFlag`: `DigitalProtocol` set means Contact ID, and `ContactIdType` set means hexadecimal. So `Type` reads and writes those flags, and changing it on one row changes it for all rows. The dialer list's refresh has to make every row show the new value. The Contact ID channel is probably byte 1 of the 2-byte digital entry and the Fast Format channel byte 0. Each getter returns -1 when the other protocol is active, so the grid can show the channel as not applicable.

The phone entry is 3 bytes. I read the first two as a bitmap of the `DIALER_USER_NUMBER_COUNT` numbers, with number n at bit n-1, matching how `PhoneNumberBitmapWrapper` packs 16 numbers into 2 bytes. The third byte is the custom SMS index, where 0 means none. `Name` has no table to come from, so it is the localized "DP_Event" string with `Index + 1`.

The main trap is writing. The indexer hands back a byte array, and changing it in place would bypass `OnElementModified`. So `SetEntryByte` and the bitmap setter fetch the entry, change it, then assign it back through the indexer so the change events fire. The bitmap setter clears both bitmap bytes before setting bits. It also stops at whichever is shorter, the incoming array or the number count, so a short or long array cannot overrun.

Other parts must change with this. The dialer list's handlers assume a row's position equals its event index, which is not true once Compact skips indexes or base mode hides rows. They need to find rows by event index, and the hidden advanced rows need the setup too. `DialerPage` needs a third tab and its columns, and it has to implement `IAdvancedModePage` so base mode triggers the reset.

A test should do several things. It should edit event 0 under Fast Format, and edit event 221, which lives in the second tables, under Contact ID decimal. It should then check the exact bytes in `DigitalDialerEvent`, `PhoneDialerEvent`, `DigitalDialerEvent2` and `PhoneDialerEvent2`, and check that event 0 now shows the shared protocol with "-" for its Fast Format channel. Finally it should save, switch to base mode so an advanced-only event is reset and its row leaves the grid, and reopen the file to confirm the values come back.